When a player refuses the terms on the Regulation screen right away, before the terms web view has had time to appear, the web view is probably left open or appears late over the Title screen. Refusing on the first frame should close it. Showing the terms again and agreeing should still save the progress and reach NameRegist.

The current test reaches Regulation, waits 20 frames, and checks that the one WebViewObject shows Config.DefineURLTerms and is visible. Only then does it tap Btn_UnConsent. It then returns to Title and calls an AgreeToTerms helper. Because of the wait, it never covers a refusal that comes before the web view is ready. In that case a view opened during the first frames could probably survive onto Title, or be shown after the scene has already left. I suspect the Regulation scene opens the view asynchronously and the refusal path does not cancel or hide a view that is still loading. That still needs a look on the scene side.

In the test, I tap Btn_UnConsent right after RunUntil("Regulation"). After returning to Title, I assert that no WebViewObject is visible. I do not assert Single(), because the earlier view object may still exist while hidden. For the second visit, I wait 20 frames, pick the single visible view and check its Url. Then I tap Btn_Consent_Start inline and run until NameRegist, and check that Progress is 1. That proves a re-opened view works after the first one was hidden.